The Facebook controller script declares several local message strings that are assigned and then never read. Examples are the "Error - Check log for details" and "Success - Check log for details" messages in the result handler, and the extra log strings in the init and hide callbacks. These produce unused-variable compiler warnings and make the code harder to read. They should be gone, and logging output must stay exactly as it is.

In HandleResult, the error branch declares msg but logs result.Error, and the raw-result branch declares msg but logs result.RawResult. Neither string is ever used. The cancelled branch and the empty-response branch do use their msg, so those stay. In OnInitComplete, logMessage and logResponse are set and never touched again, because the method builds logMsg with String.Format from FB.IsLoggedIn and FB.IsInitialized. In OnHideUnity, logMessage is dead, while logResponse feeds the Debug.Log call. Each of these unused declarations probably triggers a compiler warning about a variable that is assigned but never used.

I could route the unused strings into the logs, but that would change what gets printed. The goal is cleanup with no change in behaviour, so I am simply deleting the dead locals and the blank lines around them. Nothing else references them, since they are method-local. No test is really needed beyond a clean compile with the warnings gone and the same Debug.Log output for the error, cancelled, success, init and hide paths.